When a near-miss or multiplier-reset vignette fires a second time, it stays invisible. The earlier fade left the panel image at zero alpha, so reactivating the panel shows nothing. Every time one of these panels is triggered it should appear fully opaque and then fade out.

In NearMissScript, multiplierTimer calls CrossFadeAlpha(0, 0.2f, true) on the yellowPanel image, waits 0.2 seconds, and then deactivates the panel. multiplierResetTimer does the same with blackPanel over 1 second. CrossFadeAlpha works on the canvasRenderer alpha, and SetActive does not reset that alpha. Once the first fade has finished, the renderer is left at 0, so the next time the panel is activated it fades from 0 to 0 and never shows. I plan to set canvasRenderer.SetAlpha(1) at the start of each coroutine. Putting the reset there, and not at every place that calls SetActive(true), covers every trigger path with one line per panel.

The blue and red panels in NormalBoxCollision need the same reset. Repeated invincibility pickups also need their older timers to stand down, and that is handled there. The tests should check that VignetterYellow's alpha is above 0.5 right after a second near-miss, and do the same check for the red panel.